The king-move grid strategy estimates distance to the goal with Manhattan distance, even though a diagonal step costs the same as a straight one. That overestimates the remaining cost, so searches can return routes that are not shortest. The estimate should never exceed the true king-move distance.

HeuristicEstimatedCost in GridStratergyKing currently returns the sum of the absolute X and Y offsets between _curNode and _goalNode. Its own comment shows the example from (1,2) to (4,0) giving 5. Under king movement, though, a diagonal step costs 1, so that trip really takes 3 moves. The heuristic therefore overestimates and is not admissible, and the search can then settle on a path that is longer than optimal.

The correct measure for this strategy is Chebyshev distance, the larger of the two absolute offsets. It equals the true cost on an open grid and never exceeds it when obstacles force detours. I'll update the comment and its example to match. I won't use an octile-style formula, since that only fits when diagonals cost more than straight steps. A test should check that (1,2) to (4,0) gives 3, that a pure horizontal or vertical offset gives that offset, that identical nodes give 0, and that searches return the true shortest lengths.